The options menu has no way to reach keyboard and gamepad bindings, so players cannot rebind controls. Separately, changing Sensitivity from the title screen, where no player exists, throws an error. Options should offer a Controls entry, and the Sensitivity arrows should work everywhere: saved always, and applied to the player when one is present.

The options menu is built from a list of single-action buttons: "Back to top menu", "Visuals/Game" and "Audio". I want a "Controls" entry with the subtext "Keyboard and gamepad bindings", placed between Visuals/Game and Audio. The rebinding menu it opens, and the handling for that button, live elsewhere and still need wiring.

In the sensitivity case, the code clamps the saved `playerSensitivity` between `sensitivityValueClamp[0]` and `[1]`, starting from 2.5 when nothing is saved. It then calls `FindObjectOfType<Player>().mouseSensitivity`. On the title scene that lookup returns null, so the assignment throws. Saving the PlayerPrefs value happens first and is fine. The fix is to assign only when `player != null`, using the class's `player` reference instead of searching the scene on every click. I still need to confirm that this reference is set whenever a Player exists.

Tests should pin down a few things. Many Left clicks on the title raise no exception, and the value settles at 1 with "1.0" displayed. In the Town pause menu, one Right step gives 2.6 in both PlayerPrefs and the player's `mouseSensitivity`. Options > Controls opens the controls menu.